In the booster deck view, slots from the sixth one onward are placed too far to the right. They do not wrap back to the left edge of their row. Each row should hold five slots, with every row starting again at the first column, so the deck grid lines up correctly.

The slot positioning code computes `row` as `index / 5`, so the vertical placement already moves down one row for every five slots. The horizontal placement, though, multiplies the full `index` by the per-slot step (two `ToScreenWidth(1)` gaps plus `ToScreenWidth(22.8)`, with a `.25` offset subtracted). Index 5 therefore lands one row down but five steps across instead of back at the first column. The cause is that X uses the absolute index while Y uses the row.

The fix is to take the column as `index % 5` and use it wherever `index` appears in the `newX` expression, leaving `newY` and the per-slot spacing untouched. For indices 0 to 4, column equals index, so the first row is unchanged and the comment about index 2 still holds. A test should check that index 5 gets the same X as index 0 and the Y of row one, and that index 4 still sits in row zero at the fifth column.